The internal connection pool misbehaves when many report threads request connections for the same data source at once. Its per-data-source entry list is read, added to and pruned from several threads, including the background idle reaper, with no coordination. Under load this can leave the list with null or damaged slots, or make a caller fail with an unexpected exception instead of the pool's normal error. Concurrent callers should always get a consistent outcome, for example the usual 2160 refusal when the driver rejects the URL, and the list should hold only whole entries.

Each data source's entries live in a plain java.util.ArrayList. Several code paths touch it with no synchronization. The idle search walks it by index and calls get(index). It removes entries whose JDBC connection is null, and it also removes entries it decides to drop, which lowers the size that the max-connections wait in getConnection counts. The connection-creation path adds a new in-use entry before connecting. The reaper thread walks the same list by index to find idle entries past the idle timeout. An ArrayList changed from several threads at once can lose writes, leave null slots, or throw index errors when the list shrinks between the size check and get. That matches the symptom of garbage entries and stray exceptions.

I will use the pool object as the single lock, because the reaper can reach the same object through OwnerPool. I will wrap each individual list operation in that lock: every get, every remove and the add. I will not hold the lock around a whole loop. The loop bodies check and possibly close or validate connections, and holding the pool lock across that driver I/O would stall every other caller. Because the lock is released between iterations, the list can shrink between the loop condition and the read. So each locked read re-checks the index against the current size and leaves the loop if the entry is gone. The in-use checks still run outside the lock, on an entry that has already been fetched. The SQLException handler after the add probably also changes the list, and it still needs a look to confirm it uses the same lock.

The test should hammer a single pool from several parallel threads with many calls each, using a driver that refuses the URL so that every connect yields no connection. Every outcome should be exactly error 2160, and no other exception type should appear. Afterwards, the pool's list for that data source must contain no null elements. Setting MaxConnections to 0, meaning no limit, keeps the wait logic out of the way.